The app's test scene only goes as far as the room controller and its spawner. Entering a learning lab or a workspace, opening the settings page, using the media centre or the journal all depend on parts the scene does not yet have. Without them these flows fail or cannot be exercised. The scene should hold those parts, wired the way the app expects, so tests can cover them. Those tests are: the settings page starting at 0 dB, and media being uploaded, listed with previews, placed, saved and restored in a workspace.

The scene script builds the first scene from text commands. It creates objects with their components, sets fields, declares assets and calls helpers. Today it ends with the room controller wired to its help UI, spawner and syncer prefabs. Anything past that point in the app looks for objects the scene lacks. It finds them through FindObjectOfType, singletons, the room controller's events or inspector fields. Once a test clicks into a room, that lookup comes back empty.

I want the scene to supply the real parts rather than make the app code tolerate their absence. Adding null checks across the room services, media controller and journal would let the tests pass without exercising what users see. Declaring the objects and prefabs keeps the app code as it is. For the settings page I set every linear default volume to 1, which is 0 dB. A test can then check that the master slider reads 1 and that every mixer parameter is 0. The language dropdown gets English and German entries. For the rig I add the VR activator and screen fader and the XR/desktop switch pointing at both rigs and the desktop camera. I also add a height controller and the modal input field with its hotkey-suppressing settings, because the sticky-note edit types into that field.

Voice needs push-to-talk bound to the existing "muted" variable, plus the megaphone manager with its group. The room services are the largest group. The quiz, link button, screen sharing, media wall, whiteboard, pen, audio zone and NPC spawners act on placeholders in each loaded room, so each needs a prefab. Where the app has separate fields but the tests do not care, I reuse one prefab. The pen prefab fills all four pen fields and the whiteboard prefab fills both whiteboard fields. This keeps the script short without leaving a field empty. The sync spawners each get a minimal networked prefab.

The media centre needs an upload button, a type filter and a list under a scroll view. The list entries need a button with a preview image, because the test checks that the model's preview is enabled. Placed media need image and model prefabs, and a thumbnail creator renders model previews. The media controller loads the sticky note and the media wall by name, so I register both as resources under their paths. The sticky note needs colours, scales, a delete handler and an edit button bound to EditNote. The media wall's screen needs a fixed network id. Its browser window is registered with the edit mode's window manager. The runtime editor's object list and the journal also get their panels, buttons, entry prefabs and filter.

Adding rig and voice parts brings static state that can leak between tests. So the test base should reset SettingsManager.UsePushToTalk and the rig manager's touch-mode-on-desktop flag next to its other resets. A test that turns either on would otherwise change the next one.

The tests should pin down two things. First, the settings page opens with the slider at 1 and all mixer parameters at 0. Second, in a workspace, uploading a PNG and a GLB lists both by name with the model's preview enabled, and the server stores a rendered thumbnail for the model. Placing a medium and creating and editing a sticky note should then survive SaveOnline, leaving the room and coming back. A further test should enter the lab with others, to show the room services spawn without errors.